The clan dialog sends its guild requests to the server using bare numeric packet IDs: member join, member apply, member leave, and emblem unlocks. Nothing in these calls says which packet a number refers to. If the protocol numbering changes, these calls quietly send the wrong ID, and a mistyped number is hard to spot in review. I want each send in this dialog to name the packet it means, tied to the protocol's own packet ID definitions. The bytes on the wire should stay the same, and the code should become readable and stay correct when IDs move.

Today ClanDlg_UGUI builds request objects such as GS_NEWGUILD_MEMBER_JOIN_REQ, GS_NEWGUILD_MEMBER_APPLY_REQ and GS_NEWGUILD_EMBLEM_UNLOCKS_GET_REQ. It passes each one to PROTOCOL.SendPacket.GetInstance().SendObject together with an integer literal: 18312 for the join request, 18306 for apply, 18314 for leave, and 18360 for the emblem unlocks request. The join request is sent from two places, the path that fills in the applicant's person ID, level and name, and the OnClickAccept path, and both use 18312. LeaveClan sends 18314 on its own, with no payload object. None of these numbers is checked against anything. A reader has to trust that 18312 really is the join request, and the compiler cannot catch a typo or a later renumbering.

The project already has a packet ID enum, PROTOCOL.GAME.ID.eGAME_PACKET_ID, whose member names match the request type names. The fix is to replace each literal with the enum member cast to int. SendObject is being called with an int now, so the cast keeps the call signature untouched and leaves the sending code as it is. I'd rather not add an overload of SendObject that takes the enum. That would touch a shared class for a local cleanup, and the other callers probably pass ints the same way. Local named constants inside the dialog would also work, but they would copy values that the enum already owns and could drift from it.

The key point is that the enum values must equal the literals they replace. If eGAME_PACKET_ID.GS_NEWGUILD_MEMBER_JOIN_REQ is not 18312, this is no longer a pure refactor and the server would get a different ID. Before writing it I need to check in the enum definition that GS_NEWGUILD_MEMBER_JOIN_REQ, GS_NEWGUILD_MEMBER_APPLY_REQ, GS_NEWGUILD_MEMBER_LEAVE_REQ and GS_NEWGUILD_EMBLEM_UNLOCKS_GET_REQ map to 18312, 18306, 18314 and 18360. The leave case needs particular care because it has no request object whose name could confirm the pairing. I am inferring from the number sitting just above the join ID, and from the method name LeaveClan, that 18314 is the member leave request. The enum lookup has to confirm that.

Edge cases are few. The enum's underlying type should fit in int without loss, which is near certain given values this small. Both join call sites need the same update so they don't diverge. The single-argument SendObject overload used by LeaveClan must still accept an int after the cast. The payload-building lines before each send stay exactly as they are: GetPersonID, GetLevel, TKString.StringChar on the character name, and the guild IDs from m_nClanId and NewGuildManager.

Nothing outside this dialog has to change. Other screens that send the same guild packets with literals probably deserve the same treatment, but they are separate work, and I won't claim anything about them without looking.

A test should pin each enum member to the literal it replaces: eGAME_PACKET_ID.GS_NEWGUILD_MEMBER_JOIN_REQ as int equals 18312, and likewise for apply at 18306, leave at 18314 and emblem unlocks at 18360. A test like that fails loudly if someone renumbers the protocol enum without meaning to change the wire format. If SendPacket can be stubbed, a behavioural check would capture the ID passed from OnClickAccept, LeaveClan and the apply and emblem paths, and compare it with the old value.